The binomial function's Derivative and Gradient branch on context predicates with opaque names, C() and j(), so the check that restricts binomial to the top level of block computations is hard to read and review. The predicates should be called by names that say what they test: transact space and nested transact sub-space.

Today Derivative and Gradient in this node first test unit.GetContext().C() and, if true, build a BinomialTerm from first and second and delegate to it. Otherwise, if j() is true, they return an ErrorMessage saying binomial can be used only on the top level of block computations. The comment notes that C is checked first, so when both hold the binomial draw wins. Nearby assert strings, such as "unit.Space.IsTransactSpace" and "unit.Space.IsNestedTransactSubSpace()", suggest the meaning of these predicates. Other call sites use IsPinned/HasPinnedAncestor for what appear to be the same checks.

I'm switching to IsTransactSpace and IsNestedTransactSubSpace in both methods. The order of the checks stays the same, so the both-true case still takes the binomial path. The comment's mention of "C" and "j" should probably be reworded to the new names. Other call sites and the ChangeArgs definition change too. A test should pin down three things: a transact context delegates to BinomialTerm, a nested sub-space returns the error message, and a context where both are true still yields the binomial result.